When a controller switches into channel mode, the main window's controller commands in menus and toolbars stay greyed out, or stay enabled, until the user happens to click or type something. The window should record whether command mode is active and refresh those commands immediately when the controller reports the switch.

Right now the main window keeps no state about whether the controller has entered channel mode. WPF re-runs CanExecute only on its own triggers, typically input events, so command bindings keep a stale answer after the mode changes. I'll add a public CommandMode flag with a private setter, plus a method the controller calls with true or false. That method stores the value and calls CommandManager.InvalidateRequerySuggested. Having the controller invalidate CommandManager itself would refresh the bindings, but CanExecute handlers would still have no state to read. That is why the flag lives on the window. InvalidateRequerySuggested probably only takes effect on the UI thread, so the controller's calling thread still needs a look.

Alongside this, the project-load path now types the result of PromptForProjectKey as ProjectCheck.ProjectKeyRegistry, fully qualified. Any other callers that still expect KeyStringCollection need checking. The MainWindow.Instance references elsewhere are fully qualified, probably to avoid a name clash. I'm also adding a private ControllerRemovedHandle field, tb; its purpose is unclear and nothing uses it yet. A test should check that enabling sets CommandMode and re-queries the controller commands' CanExecute, and that disabling reverses it.